OptionSetting does not line up with the other terrain and tutorial scene objects. Its Serialize pushes its own syncSender as the last sync field, while its siblings now push the shared Slot, and its geyser handling still calls ForEachInArea. It should sync the same state as its siblings and use the current area-query call, so serialization and geyser updates behave consistently.

Right now OptionSetting.Serialize pushes updateQueue, the x/y/z, world and parent notifiers, and finally this.syncSender. Elsewhere, Cloud2 already pushes Slot last, and the tutorial steps that used to push (Sender)WHITE and CraterTile (which pushed syncNotifier) are all moving to the inherited Slot as the trailing sender. OptionSetting should push Slot in that last position too, in place of syncSender. That keeps the field count and order unchanged and only changes which sender fills the final slot. Whether syncSender is still read or written anywhere else probably needs a look before it can be dropped.

In the geyser branch, where the parent resolves to Kind.Option6, I build the unit AreaQuery around WorldPosition, and the body calls ForEachInArea. I'll switch that call to Query and keep the local-Worker filter exactly as it is. A test should check that serialized output ends with Slot, and that a local worker inside the half-tile box around a geyser is still found.